When followed shows are ordered by name descending or by channel descending, the locally kept followed list still comes out A to Z. Users who pick a Z-to-A ordering should see it applied. The list should also agree with what those orderings mean elsewhere in the app.

The followed-items list re-sorts whenever its contents change. It leaves FollowDate in follow order. Every other ordering goes through OrderBy on ValueToOrderBy, so NameDescending and ChannelDescending are sorted ascending, the opposite of what they promise. A show's ValueToOrderBy also has no ChannelDescending case. The channel-then-name key ("channel name, space, show name") is only produced for Oldest and Alphabetically, so ChannelDescending would not group shows by channel. I'll add ChannelDescending to that case. I'll also add a descending branch that uses OrderByDescending on the same key. Reversing an ascending result would also work, but it would flip the follow order of items with equal keys, so I prefer OrderByDescending. It probably needs a check that NameDescending already maps to Name for shows.

The test signs in a new member and sets each descending ordering. It then follows show 2 (Piano Portraits, on Calm Piano) and after that show 1 (Drift Sessions, on Ambient Drift), and asserts that Piano Portraits comes first. For both orderings the descending key puts Piano Portraits ahead. The follow order already matches the expected result, so the test catches an ascending sort but would not catch a missing sort. That is acceptable for this bug.